There's no runnable sample that shows how a caller uses the kernel to recognise a card, and nothing checks that such a sample keeps working. I want a small command-line example that reads a sample card's front and back images and prints the recognised card. The suite should test it end to end.

The new example tests have to reach sample images in the checkout from the tests' output folder. The geocoder test already does this. It builds the stub's path inline from GeocoderTests' assembly location, climbs "../../../..", and passes the result to Path.GetFullPath. Copying that expression into the example tests would give two places that must agree on how far the output folder sits from the repository root. So I'm moving it into a protected static RepoPath(relative) on the shared TestEnv base. It anchors on TestEnv's assembly, which is probably the same test assembly, and resolves the same way. The geocoder test then calls RepoPath("stubs/geocoder/geocoder.py"), and its System.IO using is no longer needed.

The relative climb stays exactly as it is, so the stub's path shouldn't change. The example tests then check two things. First, the sample card prints with its fields and both image paths exist on disk. Second, a missing front image yields ER_FILE_NOT_EIXST and an exit code of 1.